The HTTP helper decides whether a failed response is a validation error by comparing the status code against a bare 422, repeated in five places. Readers have to know or look up what 422 means. These checks should read as "Unprocessable Entity" by name, so the intent is obvious and the checks are easier to maintain. Behaviour must stay exactly the same.

Each request path in the helper does the same thing after a call. If `response.IsSuccessStatusCode` is false, it casts `response.StatusCode` to int and compares it with 422. On a match, it parses the body into a `JObject` to pull out the error details. The number is a magic literal copied five times. I want each comparison to use the named `HttpStatusCode.UnprocessableEntity` member directly against `response.StatusCode`. That drops the int cast and says what the branch handles. I'm not defining a local constant, because the framework enum already names the value and keeps every call site consistent. The enum member's value is 422, so the branch fires for exactly the same responses as before.

I still need to check two things. The target framework the mobile core builds against has to expose `UnprocessableEntity` on `HttpStatusCode`, because older profiles lack it. The file also probably needs `System.Net` imported if it isn't already. I'm making the same kind of cleanup in `ReportItem.IsSubmitted`, where the literal 10 becomes `(int)StatusCode.Draft`. That keeps the existing "above Draft counts as submitted" ordering rule. A test should pin down two cases for these helpers: a 422 response still reaches the JSON-parsing error branch, and other non-success codes such as 400 or 500 still don't.